Several local variable names in the global helper code are misleading, and that makes the code harder to read and maintain. The loop that hides selection circles names each circle `planet`, which shadows the meaning of the planets loop right after it. The cargo check counts ships that have "full" cargo when it really counts ships with any cargo. The clutter cleanup uses opaque names like `clutter1` and `i1`. I want names that say what they hold, with no change in behaviour.

Right now the deselect routine loops over `selectCircles` with a variable called `planet` and turns off each object's Renderer. A separate loop over `planets` follows, also using `planet`, so anyone reading it could assume both loops touch planets. In `checkAllShipsHaveCargo` the counter `shipsfullCargo` goes up whenever `getUsedCargoSpace()` is greater than zero. That means it counts ships with any cargo, not full holds, so the name tells the reader the wrong thing. `destroyClutter` only collects objects tagged "Explosion", yet it calls them `clutter1` and uses the index `i1`. I'm renaming these to `selectCircle`, `shipsWithCargo`, `explosions` and `i`.

I'm deliberately not changing logic. I could rewrite `destroyClutter` as a foreach, or tidy the cast-heavy GetComponent calls, but that would mix refactoring into a naming pass and make review harder. The comparison `ships.Length == shipsWithCargo` stays as it is, so it is still true when there are no ships. The renames are all local, so no callers have to change. I'm doing the same kind of cleanup in the neighbouring scripts. Since behaviour must stay identical, a test only needs to confirm the code still compiles and that the cargo check and explosion cleanup work as before, including when no ships exist.